The drawing control in OBREREN.Toolkit.UI.WPF.Controls carries a lot of small clutter that makes it harder to read and review than it should be. The save and load dialogs build a constant filter string through a StringBuilder, several ratio helpers declare a temporary variable only to return it, and some locals have misleading names: a binding called multiBinding that is a plain Binding, and a measure value called originN. Please tidy these spots so the code says what it does. Nothing visible to users should change: same dialog filters, same ratio results, same binding text.

In the control, SaveShowDialog (the method whose body starts with the Children.Count check) and LoadShowDialog each create a StringBuilder seeded with "Document Xml|*.xml;*.xml", append nothing to it, and assign its ToString() to dialog.Filter. The builder does no work, so I'll assign the literal directly in both places. The filter text stays byte-for-byte the same, including the repeated *.xml pattern. That repetition looks odd, but changing the filter is out of scope. Once both builders are gone I need to check whether anything else in the file still uses StringBuilder before I drop the System.Text using. If nothing does, the using can go; if something does, it stays.

GetRatioValue, GetRatioPoint and both GetRatioMargin overloads compute a value into a local called result and then return it. I'll return the expressions directly. The arithmetic is unchanged: divide by ActualWidth or ActualHeight, and GetRatioValue still picks the width for Orientation.Horizontal and the height otherwise. Edge cases such as ActualWidth or ActualHeight being zero behave exactly as before, because the division itself is untouched.

The naming fixes come next. In GetBindingGrabMouseAngle the local is called multiBinding even though it is a plain Binding with StringFormat "{0:#.00 °}", bound to this on the Calcul path, so I'll call it binding. In the block that reads a MultiBinding's ConverterParameter as a double and writes it into textBlock.Text, the local originN is unclear, and measure matches measureBinding and what the value is. Both renames are local to their methods. The unboxing cast and the ToString call remain as they are; I'm not touching the nullability of measureBinding here, because that would change behaviour rather than tidy code.

Another file in EDIs.Bridge.Model has the same kind of redundancy: maxLength is set to 0 and then immediately overwritten by User32.GetWindowTextLength. I'll fold that into a single initialisation in the same sweep. Its comment about the capacity being maxLength + 1 still holds and stays.

Every change here is meant to preserve behaviour, so tests should confirm equivalence rather than new outcomes. GetRatioValue, GetRatioPoint and GetRatioMargin should return the same values for known ActualWidth and ActualHeight in both orientations. The dialogs' Filter property should equal the exact literal. The angle binding should still produce the "#.00 °" format from Calcul. The measure text block should still display the ConverterParameter value. A build, plus a quick manual save and load round trip of a document XML, would cover the dialog paths that are awkward to unit-test.